The shop history item looks up its column labels with bare localization ids: 1030 and 1031 for card entries, 1108 and 1107 for Momo cash-outs. Nobody reading the code can tell which string each id means, and these literals are easy to mistype or mix up. Callers should refer to localized strings by a readable, named identifier, and the text on screen should stay exactly the same.

At present BCDXUIShopHistoryItem sets serialLabel and codeLabel through RENNETRALocalization.GetString with raw integers, and the integer depends on the history type. For Card entries, 1030 and 1031 label the card serial and card code. For Momo entries the serial column holds the transaction id or a status text and the code column holds the phone number, so 1108 and 1107 supply those labels. The inline comment already has to explain this, which shows the numbers mean nothing on their own. Other callers follow the same pattern, for example the authenticator dialog title, the ban messages, the currency unit in RENNETRAUtils and the Momo pending and failed status in RENNETRAShopHistoryItem. I want one shared set of named constants in RENNETRAStringConst and every call site switched to them, instead of comments next to each literal or a per-file enum.

Every constant must keep the same numeric value as the literal it replaces. Otherwise a label quietly shows the wrong text. Near-synonyms are a risk here: the Momo pair is reversed, with 1108 for the transaction id and 1107 for the phone number. The GetString signature probably stays an int, so the constants should be int consts. A useful check is that each label resolves to the same string as before, with special care for the swapped Momo pair.